The prop behaviour classes use opaque local names such as `num`, `ptr`, `ptr2` and `flag`, which makes the per-tick update logic hard to read and review. Rename these locals to say what they hold. Behaviour must not change at all.

In `EndGoalSinkBehaviour.Update`, the code fetches the prop with `tryGet(propHandle)` and returns early if it is null. It then loops over `nodeCount`, fetching each node and counting the ones marked `satisfied`. The names `ptr` and `num` say nothing about the values, so a reader has to trace the loop to learn that `num` is a count of satisfied nodes. I'll rename them to `prop` and `satisfiedNodes`. I'll use the same terms across the sibling behaviours: `prop` for the prop pointer, `updateInterval` for the tick-throttle modulus, and role names like `fluidSatisfied` and `otherPad` elsewhere.

This is purely a rename. The null check, the loop bounds and the increment stay as they are. Any later use of the counter in this method must be renamed too, or the build breaks. The compiler catches that, so the build is the main check. Existing behaviour tests, if there are any, should pass unchanged.